Several methods in the protocol code use vague local variable names such as `str`, `reply`, `temp` and `parameters`, which hide what each value holds. Rename these locals so the code reads clearly, without changing any behaviour of message parsing or formatting.

In `GetPayload` the local `str` holds the ASCII text decoded from `Buffer` starting at `PayloadStart`. The length is `MessageLength - HeaderSize - 3` when the byte at `Buffer[MessageLength]` is zero, and `- 2` otherwise. The name says nothing about this, so I rename it to `payload` to match the method. This is a pure rename. The condition, the offsets and the encoding all stay as they are, and so does the quirky trimming rule the comment describes. I am not touching that rule here.

The same problem shows up in another protocol file. In `FormatService`, `reply` actually holds a service code. The local `temp` inside the loop holds two hex characters for one byte. And `parameters` is an array of parsed `ParameterValue`s, which is easy to confuse with `parameter`. I rename these to `serviceCode`, `byteText` and `values`. The existing tests should pass unchanged. Any test that pins the payload length for each value of `Buffer[MessageLength]` would confirm that nothing has moved.